On Mono, where user32 is not available, pressing the mouse on the background of the borderless photo-setting window (frmSetPhoto) makes its drag-to-move code fail and throws an exception. The window should run cleanly there: a press that cannot start a drag should simply do nothing. On Windows, dragging the window by its background should keep working as it does today.

frmSetPhoto's Form1_MouseDown calls ReleaseCapture and then sends WM_NCLBUTTONDOWN with HTCAPTION through SendMessage. That makes Windows treat the press as a press on the title bar, which is how the borderless window gets dragged. Both calls are P/Invokes into user32. On Mono that library or its entry points may be missing, so the first call throws either DllNotFoundException or EntryPointNotFoundException, and the exception escapes the mouse event. Both of those derive from TypeLoadException. I wrap the two calls in a Try and catch only TypeLoadException, with an empty handler. That way the press is a no-op when user32 is unavailable, and any other error still surfaces. On Windows nothing changes.

FormCss gets a matching guard around its OnMouseDown, because frmLogin2 and the other borderless forms drag the same way. Placing the guard there covers every FormCss handler in one spot. frmSetPhoto handles the press itself, so it also needs its own local Try. A test should invoke OnMouseDown on a frmLogin2 and on a frmSetPhoto and expect that no exception escapes on Mono.